When a dialogue line takes a key from the player with "€HKY!", the house key leaves the inventory list but still shows on the keychain. Rebuilding the keychain while the backpack is closed also throws. A key that is handed over should disappear from the keychain cleanly, whether the backpack is open or closed.

At the moment RemoveKey drops the key only from currentKeysList. It leaves currentKeys alone and then rebuilds the keychain from currentKeys, so the house key's slot is still filled and the key is drawn again. The fix is to find the first slot in currentKeys that holds the key and set it to an empty string before the rebuild. Clearing the slot keeps the other keys where they are. Shifting them along would move them. I stop at the first match, so only one copy goes. The doc comment on RemoveKey needs to say this now.

The exception probably comes from the rebuild. It calls GetComponentInChildren<Text>(), which skips inactive children, and with the backpack closed that Text is inactive, so the lookup finds nothing and setting its text throws. Passing true lets inactive children be found.

The test should give Edda's key and take the house key in one conversation, with the backpack closed. It should then check that the keychain shows "Edda's key", that "House key" is gone, and that the log has no exception.